The filtered list of strategy providers in the copy app offers only filter and sort in its toolbar. Traders browsing it have no path to the page that explains how to become a strategy provider themselves. That page now copies and shares the broker's web platform link. The filtered tab's toolbar should get a help entry that opens the page, with a caption inviting the user to earn more by broadcasting their trading strategies.

Today FilteredStrategyProvidersTabViewModel builds ToolbarItems from the base class's items and appends two of its own. The Filter item navigates to StrategyProvidersFilterViewModel. The SortList item navigates to a dialog from sortDialogFactory. Both pass null as their text. Nothing in this tab reaches BecomeStrategyProviderPageViewModel. That page is now usable, since its copy and share commands go through the clipboard and text-sharing services instead of being empty commands. So it is worth linking it from the list where users look for strategies to copy.

I'll append a third ToolbarItemViewModel of kind TabToolbarItemKind.Help. It navigates with the same method-group form as the filter item: navigationService.Navigate<BecomeStrategyProviderPageViewModel>. Unlike the other two, this item carries a caption, MobileStrings.BecomeStrategyProviderToEarnMoreByBroadcastingYourTradingStrategies. The file needs a using for Mobile.LocalizedStrings. The string resource probably has to exist in the localized strings, and the platform views may need to render a Help item with text. Both still need a look. I'll also update the class summary to mention the new toolbar role.

A test should check three things: the tab exposes the base items followed by Filter, SortList and Help, in that order; executing the Help command navigates to BecomeStrategyProviderPageViewModel; the Help item's text is the expected localized string.